The Silverlight client has no application class. Nothing registers a WebContext, so WebContext.Current has nothing to return, and nothing shows MainPage when the app launches. The client needs to start up, register its application context, and display the main page.

The file already defines WebContext, the application-wide context. Its comment says that Current casts whatever WebContextBase instance is registered, so it assumes one of this type exists. The client has no App class, which means nothing registers that context and nothing sets RootVisual. I'm adding a partial App : Application next to it. The constructor hooks Startup before calling InitializeComponent, then adds a new WebContext to ApplicationLifetimeObjects, which is the usual place for a lifetime object. Application_Startup sets RootVisual to a new MainPage. The class is partial, so it probably needs a matching App.xaml, which I still have to check.

For tests, I can't easily run the App itself outside Silverlight. What I can pin down is that WebContext.Current is null before any context exists and that constructing one registers exactly that instance. Other tests must not create a WebContext, or the null check breaks.